Several protected helpers in GameSceneManagerBase use vague or misspelled local names. There are single letters like `d` and `t`, a misspelled `spirteGo` that actually holds a prefab rather than a sprite, and a generic `str`. A few methods also create throwaway locals just to return them or switch on them. This makes the analytics helpers and the UI helpers harder to read and review than they should be. I'd like these locals renamed to say what they hold and the needless temporaries dropped, with no change at all to behaviour, event names or parameter keys.

Today the analytics helpers (PSDKAnimationScene, PSDKDoneFromScene, PSDKBackToMapFromScene and the three PSDKCharacterSelection methods) each build a Dictionary<string, string> called `d`. They fill it and pass it to TallenorAdRewardController.SharedController.ActivitiesNumberCount. In PSDKBackToMapFromScene the optional prefix built from pName sits in a local named `str`, even though the comment right above it explains that it is a prefix. GenerateMirrorBackgroundUiTexture chooses between sceneLeftMirrorBackgroundPrefab and sceneRightMirrorBackgroundPrefab and stores the result in `spirteGo`. That name is misspelled and wrong, because the object is a background prefab. The node-colouring helper stores a FindChild result in `t`. AddDynamicChildObject-style code assigns GetComponentInChildren<T>() to `t` only to return it. ProcessButtonPress copies pButton.ButtonId into `currButtonId` only to switch on it.

None of this is a bug. It is a readability cost, and it repeats across six near-identical analytics methods, so the names are worth fixing. I'll rename `d` to `parameters`, since that is what the dictionary is to ActivitiesNumberCount. I'll rename `str` to `prefix`, which matches the existing comment. I'll rename `spirteGo` to `backgroundPrefab` and the transform `t` to `node`, which fits pNodeName. In the two places where a temporary only feeds a return or a switch, I'll inline the expression.

I'm deliberately keeping this to a rename pass rather than a larger refactor. The six PSDK methods could collapse into a shared helper that takes an event name and a key/value pair, or use collection initializers. That would change the method shapes and invite review of behaviour, which the task rules out. Renaming keeps every call site, string literal and ordering exactly as it is. The event names "Animation_Scene", "Done", "Back_to_Map" and "Character_Selection" stay the same, and so do the keys "Steps" and "From_Scene". Analytics dashboards depend on those strings, so they must not drift.

Edge cases to keep intact are mostly about ordering. PSDKAnimationScene allocates the dictionary before its empty-string check on pValName and returns early when pValName is empty. I'll preserve that order even though it's slightly wasteful, so nothing observable changes. Inlining pButton.ButtonId into the switch still reads the property exactly once, so that behaves the same. Inlining the GetComponentInChildren<T>() return also happens after mDynamicGenerateObjects.Add(go), so the tracking of dynamic objects is untouched. The null checks on the chosen prefab and on the instantiated `go` in GenerateMirrorBackgroundUiTexture stay as they are.

All renamed identifiers are locals, so no other file should need changes. Subclasses override ProcessButtonPress and call these protected helpers, but they never see the local names. I'll still check that no derived class relies on reflection or string lookups of these names. That is very unlikely, but it's cheap to confirm. The indentation in PSDKAnimationScene mixes tabs and spaces. I'll leave the whitespace alone apart from the names, to keep this change focused.

For verification, the project should compile unchanged. A test that stubs or records ActivitiesNumberCount calls would be the most useful check. It should confirm that each PSDK helper still sends the same event name with a single entry of the same key and value. PSDKBackToMapFromScene should produce "Shop_" plus the current scene name when pName is "Shop", and just the scene name when pName is empty. PSDKAnimationScene should send nothing for an empty or null value.